The integration test that creates a fresh company and exports a domain into it only checks domains. The DMS setup of attributes and document types is also exported from the source company to a new company through the OITDms service, and nothing exercises that path. If attribute or doctype export breaks, a newly created company could be missing its document definitions and no test would catch it. Extend the existing company-creation test so that one attribute and one document type are created in the source company, exported to the new company, and confirmed to exist there by name.

The test starts by creating a domain with NewDomain. It then creates a company and an archive company through OITSecurity. Next it exports the domain with VELTEVIKCmn.Dmn_Export, using Com_id_from 1 and listDmn_id. Finally it asserts that Dmn_GetDataByName finds exactly one row named "Colour" plus mstrTag in the target company. Attributes and doctypes also have export operations on OITDms, but no test covers them. I want the same round trip for both: create in company 1, export into lintCom, then look up by name in lintCom.

The fixtures need to exist before the export. So right after NewDomain I build a TDmsAtrDataTable row. Atr_id is -1 so it is inserted. The name is "Order no " plus mstrTag, so runs stay distinct. Datatype_id is 2, and Dmn_id is lintDmn so the attribute hangs off the domain I just made. I also set isActive and an empty Atr_hint. I save it through Atr_InsertUpdateRecord with the "dataTableAtr" parameter. I pass "unMapIt", false, which I believe that proc expects, though I should check how other attribute tests call Save. I read the new Atr_id from the first returned row. The doctype follows the same pattern. I use TDmsDoctypeDataTable with Doctype_id -1 and the name "Order " plus mstrTag, an empty namingExpr, exprAttachType "N", and the modifiable and active flags set. I save it with Doctype_InsertUpdateRecord and keep the Doctype_id.

I create the fixtures before the company so everything is in place when the export runs. The export assertions go after the domain export and check. The attribute refers to the domain, so the domain has to reach the target company first. Export order probably matters for that foreign key. The doctype has no attribute link here. Still, I export it after the attribute to match the likely real-world order. I call Atr_Export with listAtr_id and Doctype_Export with listDoctype_id. I check each result with Assert1, the same way the domain export is checked.

The test should pin down two things for each call: the export reports success, and exactly one row with the tagged name exists in the target company. The count guards against both a missing copy and a duplicate. No other file needs to change. This depends on Atr_GetDataByName and Doctype_GetDataByName taking Com_id and a name parameter the way the domain lookup does, and I still need to confirm that against the service.